When a ValteRioUnityTouch object is saved to XML and loaded again, its anchor setting is lost and falls back to the default. The anchor should survive a save/load round trip. Files saved before this fix must still load without errors.

The XML writer for ValteRioUnityTouch writes fields such as noTouchIndex, onTouchIndex and enableTexture, and the loader parses each of them back. The anchor field is neither written nor read. A reloaded object therefore keeps whatever anchor it starts with, not the saved one. The fix is to write anchor next to the other fields and read it back in loadXml. I store it as its integer enum value because the comment says ValteRioUnityText stores its anchor that way, and I want the two to match. That should still be confirmed in that class. On load I cast the parsed int back to TextAnchor.

Older files have no anchor element, so calling int.Parse on the missing value would probably fail. I only parse when data.getData returns non-null, which leaves the default anchor in place. The comment says that default is upper-left, but I still need to check the field initializer. Tests should cover three cases. A non-default anchor such as LowerRight must round-trip. A file without the element must load and keep the default. Existing fields must still parse.